Several test classes each carry their own private copy of the reflection helper that reads a form's private field. Some also copy the recursive walk over a control tree. The copies drift: one copy leaves out public fields. The tests should share one version of each helper so they behave the same and stay easy to maintain.

ReturnSectionTests has its own generic Field<T>, which reads instance fields whether they are public or not. It also has a private AllControls iterator that recurses through a control tree. The same field reader is repeated in StandInJobsTests, ReturnWindowTests and DatabaseJobsTests, but the copies differ. ReturnWindowTests passes only Instance | NonPublic, so it cannot see a public field. DatabaseJobsTests uses its own All constant. The Dialogs helper class already holds shared actions like Click. I am adding public Field and Field<T> there with the full set of binding flags, and the generic version simply casts the result of the other. The AllControls iterator already exists in the main-program tests, so I will make it internal there rather than move it.

In this file I delete both local helpers and add using static for Dialogs and MainProgramTests. Call sites keep their exact names and need no edits. Before doing that I still need to check that no other local member shadows or clashes with the imported names. Widening the flags for ReturnWindowTests is harmless, because its fields were private anyway. No new tests are needed; the suites should pass as they did before.